The terrain generation code and the board steering code are hard to read. Names like the triangle counter and the steering band width give no hint of their purpose. There is a vertical offset variable that never changes from zero and yet feeds every vertex. Several divisions carry casts that do nothing. The comment on the lower point calls it an offset when the expression gives a position. I'd like these tidied so the next person can follow the mesh building and steering logic without being misled. Generated terrain and steering response must stay exactly as they are now.

In GenerateTerrain the mesh loop walks the rows j from 0 to size.y. For each row it samples Perlin noise for a horizontal shift and a height shift, then writes a vertex per column k. The vertex height is offsetY + tempOffset. But tempOffset is set to 0 when it is declared and nothing in the loop ever assigns to it, so it adds nothing and only makes the reader wonder what it is for. I'll remove it and use offsetY directly. Adding a zero float changes no meaningful value, so the vertices stay the same. Once the declaration is gone, the compiler will catch any other use in the file.

The counter j3 indexes the triangles array for the top surface and is reused for the two wall arrays. It advances by six per cell, or per row for the walls. Its name suggests a multiple of j, which is wrong for the surface loop, where it advances per cell. I'll rename it triangleIndex, since that is what it is. Every read and write changes together and the reset to zero between the two loop groups stays, so the index arithmetic is untouched. Splitting it into two counters would be a bigger change with no gain.

Several expressions divide by (float) size.y after the numerator has already been cast to float. C# promotes the int divisor anyway, so the second cast is noise. This holds for GetThickness and for both noise sample coordinates. I'll drop the redundant casts and keep the numerator casts, because those are what keep the division from being integer division. Removing the wrong cast would silently change the thickness bands and the noise coordinates, so I need to be careful here.

The comment in UpdatePoints is also misleading. lowerPoint is basePosition plus the rotated baseLowerPoint minus the rotated baseUpperPoint. That is basePosition plus the rotated vector from the upper point to the lower one, which is a world position and not an offset. It is where the lower end lands once the upper end sits on basePosition. I'll reword the comment to say that and leave the expression alone.

Board's Update has the same kind of problem. xVal is the width of the steering band: the screen width minus screenEndOffset on each side. I'll rename it steeringWidth and update its explanatory comment to match. The temporary sUPx is computed in either the touch or the mouse branch and then copied into wishedOffset. Assigning wishedOffset directly in each branch drops a variable without changing the result. One point needs a look: before, wishedOffset was always written after the if/else. Now each branch writes it itself, and since the if/else is exhaustive, every path still assigns it. The extra parentheses around Screen.width in the width expression are harmless to remove.

A test should pin down that nothing behavioural moves. For fixed inputs (size, cellSize, jOffset, the Perlin coordinates and the scales), the vertices, uv, triangles, trianglesLeft and trianglesRight arrays should match what the current code produces, element for element. GetThickness should return the same values across z from 0 to size.y, especially near the 0.2 band edge. For Board, the clamped steering value for a few pointer x positions should stay the same, including positions past the band, which must still clamp to -1 and 1.